Widgets are cached per id and model sex, but looking a widget up by id alone can return nothing or the wrong variant. Detaching a widget from a slot leaves its entry in the cache. Re-requesting a still-loading widget without a callback may queue a null callback. Lookups, detach and loading should all behave consistently.

The widget cache m_kdicWidget is evidently keyed by a combined id built with GetCacheId(id, sex). GetWidget, however, still calls TryGetValue with the raw id, so it misses entries or could hit an unrelated key. I'll build the key with GetCacheId, using m_player.configData.ModelSex, so the lookup matches how entries are stored. That ties GetWidget to the player's current sex. Widgets cached under the other sex stay reachable only through code that builds the key itself, which seems to be the intent. When a slot is cleared, the code calls Deactive(w) but leaves the cache entry in place. The next request then probably finds a stale, deactivated widget. I'll remove the entry under the same composite key right after deactivating it.

In the still-loading branch, a caller can pass no callback. Today AddCallBack(callback) would queue a null that probably fails when the load completes. A null check fixes this. Tests should cover three things: GetWidget finds a widget stored under the current sex, detaching a slot makes the next request reload the widget rather than reuse it, and a callback-less request during a load doesn't break completion.